Several work-order and related fragments keep the background thread that runs their save logic in fields named loginThread and loginThreadDelegate. That name is misleading, because these threads perform saves, not logins. The fields, their creation and their teardown should be named for what they do, so the code reads correctly and is easier to maintain.

In this fragment, the save path shows the progress bar, then builds a ThreadStart around SaveMethod, wraps it in a Thread and starts it. OnDestroy aborts that thread if it is non-null and clears the delegate. The nearby comment already calls it "the save thread", yet the fields are named loginThread and loginThreadDelegate. This probably comes from the fields being copied out of login code. The behaviour is fine; only the naming is wrong. So I rename the fields to match their purpose and leave the logic alone: the same start sequence, the same null check, the same Abort.

The fields are declared and used in many fragments. One of those fragments also starts the thread with SavewithAcceptAsync, and another nulls the thread rather than aborting it. Each declaration and each use must be renamed together, or the build breaks. Where the field lives on a shared base class, that declaration changes too. Nothing about behaviour changes, so the key check is that the project compiles and that saving a work order still works. It is also worth confirming that no reflection or binding still looks up the old names, which needs a project-wide search.